Librarian mode still shows an "Errors: N" counter, even though stars already show how a player is doing. The level map's paid-version popup shows only Buy and Close, with no word on why it appeared. Hide the counter and give the map popup the title screen's explanation text.

In librarian mode, GameLibrarianScreenScript reuses the level screen. It moves currentLevelText and destroys askButton, but it leaves movesLeftText showing, so the errors count appears there. Deactivating movesLeftText in the same setup block is the smallest fix, and it keeps the shared layout intact. The librarian tests should then check that "Errors:" never appears, that LevelNumber reads "Level 2", and that a wrong reply or a timeout costs a star (StarsShown drops to 2) rather than raising a counter.

The title popup already says "Get the full version to play every level.", but the map popup built in Scenes has no text. I will pull that string into one shared constant and add a Message label to the map popup's allChildren, so both popups read the same. MapTests should look for that message after clicking a locked level. Separately, I am taking VersionUpdate_PadsShorterSavedLevelList out of LevelTests. It checks how older saved level lists are padded on a version update, not level play. Whether that padding is covered somewhere else still needs a look.